Several scripts carry misspelled identifiers, such as the loading counter PercentageVale in Loading_RS and similar slips in the bullet, sound, loading-page and floating-text scripts. These make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In Loading_RS, the private int PercentageVale is the loading counter. PercentageInc raises it by one while it is below 100 and writes it into Text_Per as a percentage. Update invokes LoadLevel only when the level is fully streamed and the counter equals 100. The only problem is the name. I am renaming it to PercentageValue at its declaration and at every use, in the comparison against 100, the increment, and the text formatting. The 100 cap and the streaming check stay as they are.

The field is private and not serialized, so no scene or prefab data refers to it. The same pass fixes sibling scripts: SpeedOfEnmey, SoudObj, targeTimer, SHowTargetTextureUsingList, loadLEvelTest, Symble, and the misleading String_ToShow on int parameters. One caution applies: loadLEvelTest runs through a typed StartCoroutine call rather than a string name, but any string-based Invoke or SendMessage on a renamed method would need a look. A check should confirm the project compiles and that the loading screen still counts to 100% and then loads the level.